The custom-drawn controls create a new GDI+ brush, pen or string format on every paint and never release it. Repainting tabs, combo boxes, labels and grid cells therefore leaks GDI objects over time. Each paint should release what it creates, and the drawing should look the same.

In the tab control's drawing routine, each tab paint creates a StringFormat for centring and a SolidBrush for the text colour. It passes both to DrawString and never disposes either. Paint runs often, so these objects pile up until the finaliser runs, and the process's GDI handle use keeps growing. I wrap the StringFormat and the brush in using blocks. I also make a single SolidBrush from the chosen colour, isSelected ? SelectedColor : ForegroundColor, instead of choosing between two constructor calls. That makes the one-brush-per-call structure clear.

The same pattern shows up in the other owner-drawn controls. The combo box, label-like control, radio button and progress cell all need the same scoping, and pens created once per paint get an explicit Dispose at the end. Output should stay the same, except that multiline label text now wraps inside a rectangle inset 3 pixels on every side. A test should check that a repeated repaint loop leaves the GDI object count stable and that tab text still renders centred in the right colour.